In the test reference data, the city wall's development button has nothing to open. There is no bartizan science for it to lead to, and no data says which science that is. The test data needs a castle-defence bartizan science, 6011, at levels 0 to 5. Each level should cost wood and stone and take time to study, the same way economics does. Each studied level should raise the wall's durability through a passive skill. With this in place, a test can drive the wall window's development button into the research window and check the durability the studies give.

Today BuildScienceDoc writes two sets of rows. The first is economics 1001 at levels 0 to 5. Each of its rows holds the cost and time of the study to the next level: a two-entry cost vector of stone 20×(level+1) and wood 50×(level+1), except the top level, which costs nothing. The study takes 2 s from level 0 and 30 s after that, and every row requires the institute at level 1 (10401). The second set is wall repair 2011 at levels 0 and 1. Science 6011 has no row at all, so once General's BartizanScienceIdList points at 601101, the lookup would find nothing.

I'll add a third sequence shaped like the economics one, using ids 601100 + level, scienceId 6011, EnumScienceType.CastleDefence and the same cost and time rule. Then I'll append it after the existing rows. The difference from economics is sciencePlusType: EnumSciencePlusType.PassiveSkill, which tells the client to read a PassiveSkillDoc row with the same id for the level's effect. I could have extended wall repair 2011 instead, since it is castle defence too and the wall already reads it. But the wall uses 2011 to price its repair, so changing its levels would disturb that existing behaviour. A separate science keeps the two concerns apart.

Several other builders have to match. PassiveSkillDoc needs ids 601101 to 601105 with WallDur, each a percent of 500×level. No level-0 passive row is added, so an unstudied bartizan probably contributes nothing. ScienceTypeDoc needs a 6011 entry with a level limit of 5 and its name, description and icon. General needs BartizanScienceIdList set to 601101. The summary comment should describe the new rows. A test should open the wall window, press development, and land in the research window on 6011. It should also check the cost and time shown, and that a studied level raises the wall's durability by the matching passive.